The test's calculate-hash handler in SolFSTests conflates the hash byte with the result code. It assigns the computed hash into Result, so Result ends up 6 on success instead of a status. The handler should write the hash into the buffer and report a proper status code: 0 when the sender matches the storage, non-zero otherwise.

Right now the SolFSCalculateHashEvent lambda is a single expression. On a matching sender it writes the byte sum into hashBuffer[0] and then assigns that same value to Result through a chained assignment. On a mismatch it sets Result to 99 and never fills the hash at all. So Result carries 6 for the test data, and the final assertion pins down that accidental 6. That misrepresents what Result is for. It is a status code, and the other handlers in the test treat it that way.

I'll turn the lambda into a block body. It always computes hashBuffer[0], then sets Result to 0 when sender equals storage and 1 otherwise. The hash is now written whatever the sender, which is a small behaviour shift in the mismatch branch that this test doesn't exercise. The expected tuple in Assert.Equal changes only in the result slot, from 6 to 0, while hash[0] stays 6. The validate, size and close expectations stay as they are.